This user panel class has dead and noisy code. One method builds a list of UID02606AE objects that is never used afterwards. The save path passes the entity to Trans.SaveChanges through a redundant EntityObject cast. Both should be removed so the code is easier to read, with no change in behaviour.

In the retrieve method, after the early return of _Entity, the code creates objEntitys as a new List<UID02606AE> and then goes straight on to build a CriteriaRetrieve for ZNIPADRMEntity. The list is never filled or returned in what follows, so it is probably a leftover. I should still search the rest of that method to make sure nothing refers to objEntitys before I delete it. In the save block, Entity is filled from _Entity (ACCESS_CODE, IP_ADDRESS, ORDINAL) and passed to Trans.SaveChanges with an explicit cast to EntityObject.

I want to drop the cast instead of keeping it. The cast adds nothing if Entity's declared type already derives from EntityObject. It would only matter if SaveChanges has overloads that the cast picks between, so I need to check its signatures to confirm that the same overload is still chosen. If the project compiles, and a save still writes the ACCESS_CODE, IP_ADDRESS and ORDINAL values and returns the audit date and user fields, that is enough to show behaviour has not changed.